The notification item control no longer builds against the shared code. The tablet mode setting, the notification type names and the license manager type have been renamed elsewhere in the project, and this control still uses the old names throughout. It needs to compile against the current names while behaving exactly as before: hover slide and highlight only outside tablet mode, the same notifications handled in place or sent to their pages, and the rental check still limited to trauma licenses. This blocks the build.

Today the control tests the tablet mode in several places. It switches on it to choose the icon for a level. On mouse enter and leave it moves the text slide to -Width or back to 0. When painting it draws the hover gradient and the background. Every one of these compares against AppGlobals.TabletModes.None. The background work, in turn, checks a long list of NotificationType members. Those cannot be acknowledged here, so the work sets the result to false and RunWorkerCompleted opens the matching page. Rental_Expired is acknowledged only at or above a license level, and the software update type opens the update link. The completion handler then maps each type to GoToBumpPage, GoToCalibrationPage, GoToLicensePage, GoToStatusPage or GoToFirmware.

The shared definitions have moved on. AppGlobalsModule.TabletMode now appears to be of type Settings.TabletModeSetting, and its "off" value is Disabled. The notification enum members now have shorter names, and the license manager class is LicenseManager rather than License_Manager. The sidebar button control is being brought over to the same names at the same time. I could add obsolete aliases for the old names and leave this file alone, but that would keep two names for every value alive indefinitely. Updating the references in place gives the code one name per value.

The work is almost entirely mechanical, but the mapping has to be exact. BumpCheckRequired becomes BumpDue. CalibrationRequired becomes CalNag and CalibrationOverdue becomes CalDue. License_Expiring becomes LicenseExpiry and License_Missing becomes LicenseInvalid. Battery_Fail becomes BatteryLow, Update_Firmware becomes FirmwareUpdate, and Update_Software becomes SoftwareUpdate. Pump and Rental_Expired keep their names.

Both calibration types go to the same page, so mixing those two up would not show in navigation. I still want them right for the rest of the code. I also need to confirm that Disabled really means what None meant, namely the normal mouse UI. Every other setting value must still count as tablet mode, because the checks here test for equality with the off value and the other control tests for inequality.

Two things should stay as they are. The rental check compares AppGlobalsModule.AppLicenseManager.Type with LicenseManager.LicenseType.Trauma using less-than, so it depends on the enum's order. Only the outer class name changes, and the nested LicenseType and its Trauma member keep their names. The switch on tablet mode keeps its structure, only with the new case label. If the new settings enum has values the old one lacked, those probably fall through to the existing non-tablet-off branches, which is worth a look. The same renames are probably needed in any other code that still uses the old names, and the build will point to them.

A test should pin down the routing for each renamed type: each one of bump, the two calibration types, the two license types, battery, pump, firmware and rental fires exactly the expected page event. The software update type should leave the message in place. With the tablet setting Disabled, mouse enter should move the slide to -Width and painting should draw the highlight and background. With any other value, neither should happen. That confirms the change only renames things and alters no behavior.